A search view model built with the constructor that takes the two mapping functions does not behave like one built with the parameterless constructor. Its page number and page size start at zero, and the page count and current page do not refresh when the total item count changes. As a result, paging breaks for any caller that supplies mappers. Both ways of building the view model should give the same paging behaviour.

The overload taking `to` and `from` only calls `base(to, from)` and has an empty body. Its own comment says it leaves `currentPage` and `pageSize` at 0 and skips the dependency registration that the parameterless constructor does. I can't simply chain to `this()`, because this overload needs a different base call. So I'll repeat the setup in its body: set `currentPage` to 1 and `pageSize` to 10, and register `NumberOfPages` and `CurrentPage` as dependent on `TotalItemsCount`. Then I'll update the comment to match. I should check that these values really match the parameterless constructor. If they don't, the two will drift apart, and moving the setup into a shared private method would be cleaner.

`PrepareCriteria` currently reads `CurrentPage`. I'll switch it to the `currentPage` field. The getter is probably derived from or tied to `TotalItemsCount` and the page count, and before the first search that total is likely zero. The criteria should carry the raw requested page instead. I'll confirm what the getter actually does before relying on this.

Tests should build the view model through the mapper overload and check three things: `CurrentPage` is 1 and `PageSize` is 10, changing `TotalItemsCount` raises change notifications for `NumberOfPages` and `CurrentPage`, and `PrepareCriteria` puts page 1 and size 10 into `Criteria`.